Zmash's shooting and chasing need checking through real play. The kill test gets its hits by injecting touch events between Bullet(Clone) and Zombie(Clone), so it never shows that a fired bullet reaches a zombie. Nothing checks what a zombie does after it bites the player and the player walks off. Aiming and firing at a zombie should kill it for 100 points, and a zombie that has bitten should keep following.

Today the kill test presses Fire1 and then fakes two collisions with touch commands. That proves scoring works, but not that a bullet can travel to a zombie. The bullet prefab gets a ZmashBullet with no speed set, so I give it a speed of 20 in the prefab. That carries a clone across the field in under a second, and the test can rely on real flight. The rewritten test clicks at 107 184 to aim at a zombie far up-left, waits 20 frames, holds Fire1 for 20 frames, then allows 30 frames for the shots to land. The screen checks stay the same: 1/10 on the menu, 3 lives, an empty score and then 100.

The second concern is chasing after a bite. A zombie that has bitten may well stay in its attack state and never move on. The new test lets 130 frames pass and expects health to read 90, so exactly one bite has landed by then. It then holds Horizontal at 1 for 30 frames, releases it, and runs 120 more frames. By that point the zombie should have followed to pos=(5.0, 0.0, 0.0). The zombie code probably needs a look so that it goes back to chasing once the player moves out of reach.